When a reference test gain runs, the ear's session holds only the gain value in its data set. Today that session is not treated as having data, so saving stays disabled and the measured gain is lost. A set holding only an RTG should count as data and be saved.

Right now RTG's setter only calls SetProperty and raises a change for "RTG". HasData comes from the base class and probably looks only at curve data. A reference test gain data set carries no curve, only m_rangeToGround, so HasData stays false. DatabaseManager.CanSave probably relies on HasData, so saving never turns on. I override HasData as base.HasData || RTG != null. It gets JsonIgnore and CloneIgnore because it is computed and must not be serialized or copied.

The override alone is not enough. Anything bound to HasData has to hear when it changes, so the RTG setter also raises HasData, but only when SetProperty reports a real change. Setting RTG back to null flips HasData back as well. The Clear method also resets RTG, and that path still needs a look to confirm it notifies too. A test should add an empty ReferenceTestGain set and show CanSave is false. It should then set RTG, show CanSave becomes true, save, and confirm that the reloaded set keeps its TestId and RTG.